The collapse track panels name display modes and track types inconsistently, with mixed casing and names that don't fit their tracks. For example, the SNP panel claims MemoryMapping and filters annotation tracks by Primer. Every panel should use the one agreed vocabulary, so that mode switching, overlay icons and track lookup line up.

Today CollapseSnpPanel declares DisplayMode.MemoryMapping as its only supported mode. When it gathers annotation models from SnpTrackModel.MapModel.GetTrackModels(), it keeps those whose TrackType is Maps.TrackType.Primer and then casts them to AnnotTrackModel. That filter is probably wrong. The annotation panel now registers under TrackType.ANNOT_TRACK, so Primer either matches nothing or selects models that are not annotations, in which case the Cast could fail at runtime. The sibling panels are moving to FLAT, STACKED, STACKED_CONDENSED and the *_TRACK type names, and the overlay icon factory only builds icons for those modes and STACKED_STAGGERED. So the SNP panel should declare FLAT and filter on ANNOT_TRACK.

I am keeping the Where-then-Cast pattern instead of switching to OfType. The intent is "annotation-typed tracks", and the type tag is the contract, so I only fix the tag. Any other references to the old names across the project still need a check. A test should load a map that mixes annotation and non-annotation tracks and assert that only ANNOT_TRACK models reach the SNP panel, and that its supported modes are exactly FLAT.